The doc comment on ImportarCursoETurma has one line that runs well past the width of its neighbours, and its wording does not make clear that the workload update is an extra effect on top of rewriting the report rows. It should read cleanly and wrap evenly.

The summary of ImportarCursoETurma says four things. The method creates or updates the course by title, and the class by name when one is given. It rewrites their in-person report rows, one per language. The course's workload reaches its learners' rows. It returns whether the course and the class were created. The text is accurate, but the line break falls late, so the middle line is much longer than the others. The workload clause is also tacked on after a semicolon in a way that can read as part of the report rewrite. I'm rewrapping the summary so its lines are of similar length, and adding "also" so the workload propagation reads as a separate effect. I'm keeping the existing facts and not describing anything new.

This is a comment-only edit made alongside the cleanup that folds the cancellation iterator into IteratorRelFluxoDeAprovacaoPresencial. The method signature and body stay as they are, so behaviour does not change and no new test is needed. The only check is that the project still builds and the XML doc stays well formed.